The system's alarm classes cannot be used at all. Opening, searching or enumerating them throws a "TODO" not-implemented exception, so any caller that asks the system for its alarm classes fails. The alarm classes should load from their document in the system's working directory and support open, search and enumeration, the same way the system's other symbol lists do.

Right now AlarmClasses implements IAlarmClasses by hand. Its constructor ignores the system it is given, and Open, Search and GetEnumerator each throw NotImplementedException("TODO"). It is a stub, and the file still carries a long list of unused usings. I am giving HmiResources, FormatSpecificationSetList, PlantAreas and SoundListContainer the same treatment: each will derive from the generic SymbolList<T> base and pass the system plus a per-list file name to it. Alarm classes should follow that pattern rather than have their own Open, Search and enumeration. Writing those by hand would duplicate loading and search logic and could drift from the other lists.

So AlarmClasses will become SymbolList<AlarmClass>. The constructor will pass the system and a static FileName of "AlarmClasses.xml" to the base, and the class will expose an XmlElementName constant of "AlarmClasses". It needs no extra attributes or accessors. I still have to check that an AlarmClass element type exists and that the base satisfies IAlarmClasses as-is. A test should open an AlarmClasses document from the working directory, enumerate the classes, and run a search without any exception.